World generation misbehaves when a biome lists more sub-biomes than the biome's size allows, or when it includes sub-biomes with negative probability that are meant to be excluded from random picks (for example, fixed edge sub-biomes). Extra entries should be skipped instead of overflowing the queue. Excluded entries should not distort the weighted random selection, so each biome gets exactly the intended number of sub-biomes.

When the generator queues sub-biomes for a biome, it walks biomeInfo.subBiomes. For every entry whose probability is >= 0 it loads the SubBiomeInfo JSON from Resources and writes it into subBiomesToQueue at subBiomesToQueueIndex. Nothing checks that index against subBiomesToQueue.Length, so a biome info listing more such sub-biomes than the array holds probably throws an out-of-range exception. The weighted pick has a second problem, and it appears in two places: both add every subBiome.probability to chanceLimit, including negative ones. A negative entry lowers the running total, which skews or breaks the comparison against value for the entries after it.

I will stop the queueing loop once the index reaches the array length. Breaking before the JSON load also avoids a pointless Resources.Load. In both selection loops, only probabilities of 0 or more will be added to chanceLimit. A negative entry then still gets its chanceLimit > value check, so the range over which value is drawn probably needs a look too, and so does whether an excluded entry can still be chosen. A test with a custom info path should check the sub-biome count per biome, for example 1, 2 and 1, for a fixed seed.